The agglomerative grouping loop uses the cryptic names `ba` and `bb` for the indices of the closest pair of groups. This makes the merge step hard to read and review. The indices should carry descriptive names, and the behaviour must stay exactly the same.

The loop starts with one group per index and keeps going while there are more groups than Math.Max(count, 1). On each pass it scans every pair (a, b), keeps the pair with the smallest distance d in `ba` and `bb`, and if no break condition fires it appends group `bb` onto group `ba` and removes `bb`. The two-letter names say nothing about their role, so a reader has to trace the scan to learn that they hold the best pair so far. Renaming them to `bestA` and `bestB` matches the existing `best` variable and the loop counters `a` and `b`. That seems clearer than adding a comment or pulling the scan into a helper, and it keeps the change small.

This is purely a rename. The initial values 0 and 1, the strict `d < best` comparison and the merge order all stay as they are, so which pair wins a tie does not change. The same kind of cleanup, `f` becoming `ch`, goes into the service parsing loop. The existing tests should pass unchanged. A test that pins the grouping output for a fixed input, including a tie in distances, would confirm that nothing moved.